When the updater downloads a new installer, the window does not reliably follow the download: the progress bar and byte count can stay stale and the completion step, which checks the file and moves on to install, may not run for the client that actually does the download. Each download should drive the progress display and be finished properly.

Today client_DownloadProgressChanged and client_DownloadFileCompleted are bound to the client field with Handles clauses, so they only fire for whatever object sits in that WithEvents field. The progress handler sets progressBar1, icon_notify and Label1. The completion handler sets label3 and, when nFlag is not set, checks that path & "\" & fileName exists before going on. I want the client to be created where the download starts, probably a fresh one for each download, with these two handlers attached to it there with AddHandler. A Handles clause cannot do that, so it has to go, and the field probably stops being WithEvents.

I have to attach each handler exactly once per client. Otherwise it may never fire, or it may fire twice and run the install step twice. A test should run the form against a local server that serves a known installer. When the form closes, it should check that progressBar1 reads 100, that Label1 shows the served size in KB, and that the downloaded installer was started exactly once.